When a player's saved outrider choice is one they no longer own, the loadout screen opens on a different row from the one the preview ship shows. Launching from that state also behaves oddly. The loadout should open on the standard outrider row, matching the preview ship. Launching should then save the standard outrider and start the level without errors.

In Weap_Selection, the outrider column sets its target row before filling in the standard row. The only check is whether saveTarget is 7, meaning the standard outrider. Any other saved index is left as the cursor target even when weap[saveTarget] is 0. The preview ship, though, falls back to the default ball for an unowned outrider. So the cursor and description can point somewhere other than what the ship shows, and launching may write back a choice the player no longer has. The simplest fix matches the preview's fallback: treat a saved outrider with a zero count the same as the standard one and target numBBalls. I'd rather not change the preview side, because the preview's fallback is already the behaviour we want.

The test should give a progress where the saved weap_BBall is 4 and w_BBalls has a 0 at index 4. It should open the loadout and step right twice. Then it checks that the description reads "BASIC OUTRIDER" and that the ship's buddyBall is BBallDefault. After launching, the level group must spawn, weap_BBall must be 7, and Engine.Errors must stay empty.